On Mono, right-clicking a cell in the log view (Ferramentas → Log → Mostrar log) shows only the grid's own menu. The per-entry actions are missing, such as offering a sequence reset on next logon for a client the server rejected with "MsgSeqNum too low". The cell menu already works on Mono in the program's own grids. The log view's grid should offer it too.

Mono's DataGridView never raises CellContextMenuStripNeeded. A right click shows only the grid's ContextMenuStrip, or its window's. TryCatchDataGridView already works around this. In OnMouseDown it hit-tests, and on a right press over a cell under Mono it raises the event itself and swaps the handler's menu in as ContextMenuStrip. OnMouseUp then restores the grid's menu. The logging form's dtg is a plain DataGridView, and TryCatchDataGridView is in Interface.Core, which the logging code probably can't reference. So I'm moving the workaround into a LorraLinDataGridView in LorraLin.Common.UI. TryCatchDataGridView will derive from it and keep only its try/catch logging. FrmLogView's dtg becomes the new class.

I take the hit test before base.OnMouseDown, as before. The swap happens only when a handler returns a menu. The restore is keyed on a flag, so a release after a press that set no menu leaves the grid's menu alone. Once the grid works, the Interface.Core code that opens the log view can attach LogViewActionMenu to each new FrmLogView instance, since a closed view is built again. A test should right-click the rejection warning. It should check that the visible menu starts with the reset item, then a separator, then the view's own items. Choosing the reset item should let the client log on.